Two things are wrong with the patient presence confirmation service. First, the cached IAM token is thrown away and renewed far too often. A token with just over an hour left is treated as about to expire. On PCs in Slovakia, whose local time is an hour or two ahead of UTC, tokens can look stale as soon as they arrive. Second, when a patient's presence is confirmed with the patient card, the challenge sent in the request never appears in the returned XML confirmation. Callers therefore cannot tie the confirmation to their request. Tokens should be kept until they are within five minutes of expiry, and the confirmation should echo the caller's challenge.

The renewal check in the token getter computes `_token.ValidTo - DateTime.Now` and compares `.Minutes` against 5. There are two faults in that one line. `.Minutes` is only the minutes component of the TimeSpan, so 62 minutes left reads as 2 and triggers renewal. Also, `ValidTo` is probably in UTC while `DateTime.Now` is local time. In Bratislava that makes the remaining time look one or two hours shorter than it is. I'll compare `ValidTo.ToUniversalTime()` against `DateTime.UtcNow` and use `TotalMinutes`. I could simply switch to `UtcNow`, but normalising `ValidTo` as well covers a token whose Kind is Local. The edge case is a value with Kind Unspecified: `ToUniversalTime` treats it as local. What Kind the IAM library really returns still needs a look.

In the presence-confirmation path for the patient card, `_ecc.GetPatientData` is called with `null` where the challenge belongs. Passing `request.Chalenge` through is enough. The existing test already checks the confirmation level text, so I'll extend it to parse `XmlConfirmation` and assert that the `Challenge` element equals the challenge that was sent.

For the token, the test has to pin down both faults at once. I'll subclass `IamAuthenticationToken` so that `ValidTo` is UTC now plus 62 minutes, which leaves the minutes component below 5 while the real remaining time is well above it. I'll also set `TZ` to Europe/Bratislava and clear `TimeZoneInfo`'s cache so local time is ahead of UTC. Then I'll put the token into the private `_token` field by reflection and assert that `token` returns that same instance rather than a fresh one. `TZ` is restored in a finally block. This depends on `ValidTo` being overridable. Whether setting `TZ` actually changes the local zone on every platform the tests run on also needs checking.